The ordering module no longer builds against the updated shared state framework. The command handler contract has changed, and some type names now resolve ambiguously. Ordering state and its handlers need to compile again and keep working exactly as before.

OrderingState derives from State<IOrderingCommandHandler> by its short name and imports Dorroza.Shared alongside Dorroza.State. The class lives in the Dorroza.Ordering.State namespace, so the bare name State was already easy to misread. With the framework update it probably now clashes with something brought in by the imports. I will write the base type out in full as Dorroza.State.State<IOrderingCommandHandler>. That is the smallest fix that removes the ambiguity without renaming namespaces or types across the module. I will also drop the Dorroza.Shared import, which this file probably no longer needs and which may be a source of the clash.

The other files need the same kind of care. The explicit ICommandHandler.HandleCommand implementation in the handler base must match the new signature, which takes Dorroza.State.IStateInternal and an ICommandContext. It can ignore the context and cast to IOrderingState as it does today. Files that use OrderCommand get an alias pointing at the ordering version so it cannot resolve to another type of that name. A test should confirm that ordering commands still reach their handlers and change OrderingState.